When a player opens the mass time dialog against another alliance's stronghold, the target card shows the alliance only partly. It should show the target's alliance by both its tag and its full name, like "[RVL]Rivals", so players can see clearly whose territory they are massing on. The same should hold for the other kinds of mass target that carry alliance data, such as cities and super resource tiles. A map test should cover the stronghold case.

MassTargetItem fills its card through UpdateTargetInfo from several SetData overloads: player info, MapCity, the world boss, alliance territory, super resource tiles and city-war tiles. Each one passes the camp, alliance id, alliance tag and alliance flag, but never the alliance name. So the label that lblAllianceName shows can only be built from the tag. The data the callers already hold probably has an allianceName field, and that is what I mean to use.

I plan to give UpdateTargetInfo an alliance name argument placed between the tag and the flag. Each caller with alliance data passes its own allianceName. The boss and city-war callers, which use neutral camp, pass string.Empty as they already do for the other alliance fields. The label is then formatted as the bracketed tag followed by the name. I prefer passing the name through to looking it up by allianceId inside the item, since the callers already have it and a lookup would probably fail for alliances the client has never loaded, such as a rival's. With an empty tag and name the label should stay blank, not show bare brackets.

The test runs the player as an alliance member. It walks east from the city to a tile that is at least 3 tiles away and has no tile data. A second device there creates the alliance "Rivals" with tag "RVL" and places a stronghold. Once the territory data arrives, the test taps the territory menu's "button.mass" entry and asserts that the MassTimeSelectDialog's target label reads exactly "[RVL]Rivals". Its finally block closes all dialogs and leaves the map, so other tests start clean.